Calling the common helpers in Util is clumsy today. Every use has to be written as a static call, with the value passed as the first argument, for example Util.Colorize(score, 2) or Util.FormatCash(cash). We want to call these helpers directly on the value, as with built-in methods. We also want colorizing to use the usual color when no code is given, so call sites read more naturally.

Util is a plain public class that holds only static helpers. Colorize has a float overload and a string overload, and both require a colorCode. The float overload just appends string.Empty and then calls the string version. FormatCash takes an int. SetLayerRecursive takes a Transform, sets its layer and then walks its children. All of these have to be called as Util.X(value, ...). The clean fix is to make Util a static class and mark the first parameter of these four methods with this, which turns them into extension methods. A wrapper type or instance methods would mean more churn for the same result. colorCode gets a default of 2, which is "ac6" in colorCodes. A static class cannot be instantiated or inherited, so I still need to check that nothing does either of those.

Existing Util.X(...) calls keep compiling. The other call sites can move to value.Colorize() and the like, and I'll update them in the other files. One edge case is a float that goes through Colorize with the default code. It should still route to the string overload and not recurse. A test should pin down that 5f.Colorize() gives "<color=#ac6>5</color>" and that FormatCash gives the same output through either call form.